In the trace setup for the MM, ALM and SLM paths, the code that builds the packed 28-bit value from 2139, the inverter number and a 10-bit field uses local names like num12bit1, num6bit1, num10bit1 and WriteValue1. These names say nothing about what the value is for, and the trailing "1" hints at a sibling variable that does not explain itself. Anyone reading the three paths has to reverse-engineer each block to see that it is the same trigger-style packing. Please give these locals clear, consistent names in all three places. The values written to the inverter must not change.

Each of the three trace-setup paths builds the same kind of packed number. It takes the binary form of 2139 as the top part, the inverter number padded to 6 bits, and a 10-bit field padded with zeros. It joins the three strings and parses the result back with Convert.ToInt32 in base 2. MM writes that result as the value of parameter 4711, index 0, type u32, with 3 in the 10-bit field. ALM and SLM overwrite the last row of ParameterReadAndWriteS13Write, at index inverterTrace1SettingParameterNo.Length / 3 - 1, with the packed value. ALM uses 3 in the field and SLM uses 0. The MM comment already calls this "the same packing as the triggers", but the variable names do not reflect that.

The problem is only readability. num12bit1, num6bit1, num10bit1 and WriteValue1 describe bit widths plus an unexplained suffix. They do not say what the value means. A reader who meets WriteValue1 in the ALM or SLM block cannot tell it apart from any other write value in the method. The "1" suggests an earlier num12bit or WriteValue that this one must not clash with. I want names that tie all three blocks to the trigger packing: triggerNum12bit, triggerNum6bit, triggerNum10bit and triggerWriteValue. The triggerNum prefix keeps the bit-width hint, which still helps when reading the string concatenation.

I considered pulling the packing into a small helper that takes the inverter number and the field value, since the three blocks are near copies. The code clearly invites that. But it changes the structure of three write paths at once, and one of them differs on purpose in the 10-bit field. The stated need is only clearer naming with no behavior change. A rename keeps each block's local reasoning in place, keeps the MM/ALM/SLM comments next to the lines they explain, and is easy to review. The helper can come later if wanted.

The main risk with renaming locals in C# is a name clash. A local cannot share a name with another local in an enclosing or overlapping scope in the same method. Each of the three blocks appears to sit in its own branch, since each one declares num12bit1 independently. The new names should therefore be fine across the blocks. I still need to check that nothing in the enclosing scopes, such as the trigger code the comment refers to, already declares triggerNum12bit, triggerNum6bit, triggerNum10bit or triggerWriteValue. If one does, the build fails. Every use must be updated too: the concatenation and the Convert.ToInt32 call that fills ParameterValue in each block. A leftover old name would fail to compile, so the compiler catches that part.

Nothing else needs to change. The numeric literals, the padding widths, the index expression for the last S13 row, the calls to WriteInverterParameterwithIndexbyS7, and the log strings "MMtrace,11" and "LMp4710," all stay exactly as they are. The arithmetic is untouched, so whatever inputs the current code accepts, it behaves the same afterward.

A test should pin the produced values, not the names. For a few inverter numbers in range, it should check that MM writes parameter 4711, index 0, u32, with the value packed from 2139, the inverter number and 3. It should check that ALM places the packed value with 3 in the last S13 row. It should check that SLM places the packed value with 0 in that same row. Comparing these against values computed independently confirms the rename changed nothing observable.